The browser-scan step in the cleaner is hard to follow because its names say nothing about what they hold. The method that gathers browser files is called `intdata`, and the array it fills is `ID`, which reads like an identifier rather than a list of browser paths. The timer tick that drives the "Browser Optimization" progress works off these opaque names too. This is a rename only: the names should say they are about browser data, and behaviour must not change.

Right now the scan sequence calls `intdata()` between `JunkData()` and `RegLocation()`. That method walks the browser locations and stores what it finds in the `ID` string array. The comment there notes that any exception cuts the walk short, so the array may be partial or empty. `timer4_Tick` then reads `ID.Length` into a local `IDT`. It uses that as the progress bar maximum, shows "Scanning: " plus `ID[timecount3]` while `timecount3 < IDT`, and writes the count to the BrowserErrors file when that file does not exist. It also sets `count3` and `EC9.Text`, and turns EC9 LawnGreen when the count is 0. None of this logic is wrong; the names just hide their purpose next to siblings like `JunkData` and `DiskClean`.

I'll rename the method to `BrowserData`, the field to `browserdata` and the local to `BDT`. The field has to differ from the method name, so it cannot simply become `BrowserData` too. I'll update the field declaration, the method, its comment, the call site and every use in `timer4_Tick`. Comparisons and the zero check stay exactly as they are. I still need to search the project for any other reference to `ID` or `intdata`, since leftovers would break the build. There is no new behaviour to test. A build plus a scan run that shows the same browser count in EC9 and in the hidden file is enough.